The export code in amazon.lib no longer builds against the current progress object. It calls a completion method and a cancellation check under names the progress type does not expose as written. It should compile again and keep the same export, cancellation and answer behaviour.

In the export callback, the progress object `_prs` is closed with `_prs.Complete()` before the result is mapped. The exporter's "-1" message is mapped to `RPC.Result.Fail` even when the RPC call succeeds. After the lock wait, `_answer` runs only if `lockProgress` is null or `!lockProgress.IsCancelled()`. The progress type this code now builds against probably names these members differently: a `TaskEnded` property that marks the task finished, and `isCancelRequest()` for the cancellation query. Other files are adding compatibility names in the same way, through enum aliases and a qualified `ralveto.Utils`. So this is about naming, not logic.

I am renaming the two members rather than writing a wrapper, because only two call sites need it. I still need to check that setting `TaskEnded = true` has the same side effects as `Complete()`, such as notifying waiters. I also need to check that `isCancelRequest()` reflects a cancelled lock wait the same way `IsCancelled()` did. A test should confirm that a cancelled lock wait sends no answer, that a "-1" response still reports Fail, and that the progress ends as finished.